In Attrition mode, a team whose units on the field all die loses right away, even when it still has tickets and a respawn is queued or under way. A team should keep fighting as long as it can still bring a unit back. Victory, or a tie handed to the game, should come only once a side truly has nothing left.

Right now CheckVictory decides whether each side is still in the fight by testing Living(team) > 0, which counts only slots whose Current unit is alive. After that it scans FindObjectsOfType<Unit>() for preserved units outside the slot list. The gap between a unit dying and its respawn landing is therefore read as elimination. A wiped team with a reserved respawn loses before that respawn confirms. I want a per-team check that also counts a slot as standing when its state is Active (a death not yet charged), Activating (a spawn in progress), or Queued where the flags do not hold it back (!FlagHeld). A flag-held queue can't produce a unit, so it shouldn't keep the team alive. I'm leaving Living alone in case other callers need the raw count, and I'm updating the comment on the both-exhausted branch.

The tests need to pin down the full sequence. Set tickets so blue reserves one respawn and retires the other slot, wipe blue, and assert there is no "wins" message. Then confirm the respawn arrives, wipe blue again, and expect "Red wins Attrition". The tie test needs zero tickets so that both sides really run out. Another test's branch should now see Blue win after the last red dies.